The task response model cannot hold saved answers. Each answer carries a yes/no value, the weekdays it is due and an as-needed flag, and today none of that can be read from the response. Callers need these values kept so they can show and use the saved answer schedule.

The response classes in Garsania.Models.ResponseJSON cover task data such as the category levels in Task_CategoryLevel, and the summary there says those counts and levels come as strings. Nothing in these classes holds a saved answer with its schedule, so that part of the JSON is either dropped or never mapped. I'll add a small class with string properties: Answer, one for each day from Sunday to Saturday, and PRN. Strings match how this file already treats values, so deserialization won't fail on values like "Y" or "1" where a bool or int would. The cost is that callers must parse them, and I'll keep the summary to what each answer holds.

The parent response probably still needs a property holding an array of these answers, and the code that fills or reads it has to change too. A test should deserialize a sample payload and check that each day and PRN land in the right property, and that a missing day ends up null and doesn't throw.